The buy popup controller still uses fully qualified calls such as `Object.Instantiate`, `Object.Destroy` and `base.gameObject`. Inside a MonoBehaviour these qualifiers add nothing and clash with the style used elsewhere. The code should read idiomatically, and its behaviour should not change.

Right now `BuyPopUpController` calls `Object.Instantiate` when the level is out of coins. It calls `Object.Destroy` on the tagged "BuyPopup" object in `destroyBuyMenu`, and `Object.Destroy(base.gameObject)` after it switches the state to the store. The class derives from MonoBehaviour, which inherits from UnityEngine.Object. So the bare `Instantiate` and `Destroy` resolve to the same static methods, and `gameObject` is the same inherited property that `base.` names. Dropping the qualifiers is purely cosmetic. I'm not renaming anything or moving the existing comment about the popup removing itself.

The same cleanup is going into PlayerCollisionManager, where `(bool)` casts on `GetComponent` results come out and Unity's implicit Object-to-bool conversion does the same check. One thing to check in this file is that no local member or `using` alias named `Instantiate`, `Destroy` or `gameObject` could take over resolution. If none exists, the method calls compile to identical IL. No new test is really needed. The existing flows should still show the out-of-coins popup, remove the buy popup, and destroy this object when going to the store.